The web feature explorer is left out of the build because it sits behind the WEB_CONTROLS symbol. The review-selection explorer controller therefore has no web constructor, and web workflows throw "not part of this build". The web explorer should be compiled in again so these paths work on the web product.

Today the ExplorerUniversalController in the ReviewSelection code wraps both the using for the FeatureExplorer.Web namespace and its second constructor in #if WEB_CONTROLS, with the comment that no part holds Forms.Ui.Web. That constructor also calls InitializeConstructor(featureSelectionLayer). Without the symbol, only the desktop constructor exists. Callers in the workflow forms (DefaultWebFeatureExplorerController, UtilityWebFeatureExplorerController, TracingControllerWeb) throw NotSupportedException instead. The WorkflowUserControl attributes of the Desktop/Web control pairs pass null for the web half.

I am not defining WEB_CONTROLS for the whole build. Instead I drop the guards where the web explorer can now build, so the web constructor and its using are always compiled. The same applies to the callers, which construct the web controllers directly, and to the two attributes, which name ChooseFeatureControlWeb and FeatureExplorerControlWeb again. Some pieces still can't build: ConnectivityFlyInWeb and WorkflowExplorerWebFlyIn. They keep the guard, and their comments now say exactly why. That keeps the symbol meaningful. Tests should check that the web product builds a web controller rather than throwing.